In the display model's fit calculation, the ratio that rescales the master fit size from the source and transformed windows is held in a variable called `cgy`. The name says nothing about what the value is, so the code is hard to read and maintain. Rename it to something descriptive without changing behaviour.

The method computes `scale` as the master size width over the destination grid width. It then takes the source window width divided by the transformed window width times `scale`. When `masterTrafo.Orientation.Tilted` holds, it uses the heights instead. Finally it multiplies both dimensions of `masterTrafo.FitSize` by that ratio. The result is a uniform scale factor between windows, yet it lives in `cgy`, a name whose meaning is unclear and which hints at a y-coordinate rather than a ratio. Anyone reading the tilted branch or the fit-size scaling has to work out the meaning from the arithmetic.

I will rename it to `windowScale` at its declaration, the tilted reassignment and the two multiplications. It is a local variable, so nothing outside the method needs to change. The arithmetic stays identical, so a test only needs to confirm that the fit sizes come out the same as before for both tilted and untilted orientations.